In the year comparison report, both the by-kinds and by-types breakdowns put each month's figures in the wrong place on the form. A month's entry does not get the layout of its own column, and the integral entry's layout is reset inside the monthly loop. Each month should fill its own column, and the year's total should stay in the column after the twelfth.

In the year readers behind GetDataFor1_1s and GetDataFor1_2s, the monthly loop creates a fresh CForm1_1 or CForm1_2 for each month. Inside the loop, though, SetBNS("param", 6 or 12, i + 1) is called on _formintegral._file, not on the new month's _file. Two things follow. The month entries never get their param<row>.<month> layout. The integral's layout is probably rewritten on every pass, so it likely ends up pointing at a month column and not the total column. The comment in the 1_2 reader even records the integral as the intended target, as in the 1_1 reader. That comment is wrong, and it also needs rewriting.

The fix is to call SetBNS on the month's own _file in both readers. I leave the integral's layout setup wherever it already happens outside the loop, which still needs a look. The test should run MakeDateList for a year, then check two things. Month three (_formList[2]) of the kinds form should carry param1.3< through param6.3<. The last entry should carry the .13< parameters. For types it should check that month three starts with param1.3< and that every parameter of the last entry ends in .13<.